The total ranking panel in the city only really works for the power board and the club tab. The other boards in the tier's page (campaign stars, equipment, ornaments and arena) either show nothing or don't reflect the server's data. Players should be able to open each of them and see a real ranking. Stars and equipment/ornament grades should rank by value, and the arena board should follow the arena's own order. Under each board, the player's own value or arena rank should appear, so every tab of the ranking panel is usable.

The ranking test for job 35 today only covers two things: that the power board lists the players with the role's fight power, and that choosing the club tab swaps in club rows. The city is opened with no extra features. Nothing taps the Stars, Equip, Ornament or Pvp buttons under City/TotalRankingPanel. So those boards probably lack server-side answers, or the panel never fills rankGrid and the self labels for them. I need to make each board return ranked data and have the panel render it with the right row component.

For stars, the ranking should come from campaign stars. I seed that by giving Role.Wave(10101) three stars. The first row's UIRankFubenItemDetail.startNum and panel.selfValueLabel should then both read "3". Equipment and ornaments appear to share a row type, UIRankEquipmentItemDetail, with an isOrnament flag, and rank by the pieces' grades. That makes the ARMORY2025 and ORNAMENTS2025 features needed when the city opens, so the role actually owns graded pieces. Reusing one row type with a flag seems better than two near-identical components, because only the score source differs. The arena board should not invent its own ordering. It should mirror Rivals.Of(server).ArenaRanks, and selftRankLabel should show ArenaRank(Role) and be active. Otherwise the two views could disagree.

There are edge cases to keep in mind. The role's total score must not be "0", because that would mean the grades weren't summed. The row's name and score must match selfValueLabel, so the self value uses the same computation as the board. Switching from Equip to Ornament reuses the grid, so each wait has to check the isOrnament flag and not just that a row exists. That avoids reading stale rows. Each wait is bounded at 300 through Run.

The test should pin down four things. First, the stars board shows 3 for both the top row and the self label. Second, both gear boards show Tester first, with a non-zero score equal to the self value and the correct flag. Third, the arena names list equals ArenaRanks in order, with the self rank visible. Fourth, the club tab still works afterwards. I'll rename the test to say "tier boards", since it no longer covers only power.